The merge routine's progress updates wrap an already-integer expression in an (int) cast. The cast changes nothing and misleads readers into expecting fractional math there. Drop the redundant casts so the code matches its comments, with every progress value unchanged.

In both loops the progress value is computed as a base plus (20 / ManageTableList.Count) or (40 / overwriteAndDeleteVersions.Count), multiplied by (i + 1). Count is probably an int property on a list, so every operand is an integer. The division truncates, the product is an int, and the surrounding (int) cast converts an int to an int. The comments above each assignment already describe the integer division and its results: 16, 22, 28 for three tables, and 43, 56, 69 for three entries. The cast suggests a floating-point computation that isn't happening. I'm removing the cast and its extra parentheses rather than rewriting the formula, because this is meant to be a pure cleanup with identical values.

Since the arithmetic doesn't change, the comments stay accurate as written. Division by zero isn't a new concern, because the assignment sits inside loops that run once per item, so Count is probably at least one whenever it executes. A test should pin the sequences from the comments: 16, 22, 28 for three tables, 43, 56, 69 for three entries, and a step of 0 with more than 20 tables. That confirms the result is byte-for-byte the same.